Two places in the Manillen game layout code clone buttons with `Instantiate` and then apply an `as BaseGameButton` cast to the result. The cast adds noise and can hide a null if the types ever stop matching. The clones should stay strongly typed without the extra cast.

When `chosenTrumpIcon` is null, the layout code clones `trumpButton`. `InitRaiseForGameLayout` clones `trumpScreen.RaiseButton`. Each clone passes through an `as BaseGameButton` cast. Both sources are probably already typed as `BaseGameButton`, so Unity's generic `Instantiate<T>` overload returns that type and the cast does nothing. The cast also has a quiet downside: if the source type ever changed to something incompatible, `as` would give back null and fail later, at `chosenTrumpIcon.Button` or `raiseButton.transform`. Without the cast, that mismatch becomes a compile error. I still need to confirm the declared types of `trumpButton` and `RaiseButton`, because the assignments only compile if they return `BaseGameButton` or a subclass of it.

I'm not touching anything else. The null guard that prevents repeated instantiation stays. So does the parent, position and scale setup. Behaviour at runtime stays the same, so no new test is needed beyond checking that the trump and raise icons still appear.